Several handlers in the Transform_model code catch AL4.TooDeepRecursionException into a variable named l_1. The name says nothing about what it holds, and it looks like the generic numbered locals elsewhere in the file. A reader skimming the catch blocks cannot tell at a glance that this is the recursion exception being reported and possibly rethrown. The catch variable should have a descriptive name that makes the handlers readable. Behaviour must not change.

Three of the handlers catch AL4.TooDeepRecursionException. One wraps the save of bounds on move, one the other M_Save_bounds call, and one the block that clears F_R_down and calls M_Show on the satellite parameters. Each names the exception l_1, passes it to AL4.AL4_system.Any_exception, and rethrows with a bare throw when AL4.AL4_system.Recursion_counter is greater than 1. The bare throw keeps the original stack trace, so the variable is used only for the logging call. Renaming it cannot affect what is thrown. I'll use l_rec_ex, keep the l_ prefix the file uses for locals, and make it say "recursion exception".

The rename is local to each catch block, so nothing outside needs to change. I'll update the Any_exception argument in the same block so it still compiles. I'll keep the name identical in all three handlers so they read alike. I won't reshape the blocks or pull the repeated handler into a helper, because that would go beyond a readability fix. Other handlers in the file probably use the same l_1 pattern, and I should check whether they want the same treatment. No test needs to cover this beyond the project still building. The existing behaviour, logging and then rethrowing only when the counter exceeds 1, stays exactly as it is.